The CreateMultPlanInfo endpoint, which turns device ledger rows into planned maintenance tasks, has no test guarding it. A test should prove that a ledger row for a configured business yields a task that carries the configured code prefix, the status "已分派", the ledger's maintainer and the requested maintenance type. It should also prove that an unconfigured business is refused with status code 1005.

The test class already drives endpoints over HTTP and uses helpers such as Own, Execute, Scalar and Get. Nothing checks plan creation from a ledger. As I understand it, CreateMultPlanInfo takes data of the form "business:ledgerId" and a keepType. It looks the business up in 设备养护配置表 to find the task-code prefix and the ledger and task tables. It then writes a task row per ledger row and returns the new task codes under getMe. I'll add a test in the existing style. It inserts a config row with prefix 'JP' that points at 检查井台账表 and 检查井任务表. It inserts a FLOW_USERS row for the maintainer and a ledger row with planned start and end dates, whose 位置 and 养护人 both use the owned maintainer name so I can find the row again. It then calls the endpoint with keepType 清淤.

The test should check that statusCode is "0000" and that the first code, read from getMe[0][0], starts with "JP". In the task table it should check that 审核状态, 任务养护人 and 养护类型 join to "已分派|man|清淤". That join catches a wrong status, a wrong maintainer or a dropped type in one assertion. For the refusal case I put "无" in front of the business name so no config row matches, pass an empty keepType, and expect "1005". Owned names keep the run isolated from other data.